The ribbon labels for area code, domain and user pass the saved setting through string.Format as if it were a format string. A value containing a brace can make the label getter throw. The contact dialer button also reaches Outlook's active explorer through late binding. Labels should show any saved value verbatim, and the dialer should use typed access.

GetAreaCode, GetDomain and GetUser join a prefix to a value from Properties.Settings.Default. They then hand the whole result to string.Format with no arguments. That call adds nothing, but it parses the text for placeholders. A skyDomain or skyUser holding "{" or "}" would probably raise a FormatException in the ribbon callback, so the label would fail to render. Plain concatenation returns exactly what the user saved. I could escape the braces instead, but that keeps a pointless format call, so concatenation is simpler and clearly correct. A test should set each setting to a value containing braces and assert the returned label is the prefix followed by that text unchanged.

In QuavaNorContactDialerClick, activeExplorer is declared dynamic. Because of that, Selection and Count are resolved at runtime, and the whole conditional that yields contactItem is probably dynamic too. Declaring it with var gives the Outlook Explorer type, so member access is checked when compiling. The behaviour should stay the same: an empty selection or a non-contact first item still yields null.